The library's internal, non-standard dictionary keys are reached through a class called LineLayout, under names like outputMap, address, previousAddress and parentContainer. These names say nothing about what the keys hold. The font-program key, which is used to find the vector settings of a TrueType font, reads as though it has to do with text layout, so readers misread it. The keys should be reached under names that say what they mean, and behavior must not change.

In this graphics file there are four places that do the same thing: appearance drawing, text block output, script block output, and one more font path. Each one casts the font to PdfTrueTypeFont. It then looks up `GenerateBuilder[LineLayout.outputMap]`, casts the result to VectorSettings, and if that works it assigns `EnableDevice as OtfFont` to `OpenVector`. The key name `outputMap` gives no hint that it points at the embedded font program. The same goes for `LineLayout.address`, which holds the pending StructParents array, and for `previousAddress` with `parentContainer`, which mark the flattened-annotations content stream. The owning class `LineLayout` is just as unclear.

I plan to reach these keys through a holder with plain names: `PrivateNames.FontProgram`, `PendingStructParents`, `Generated` and `FlattenedAnnotations`. I'll use these instead of putting the keys inline or adding them to PdfNames, because they are private working keys and not standard PDF names, so they should stay clearly apart from PdfNames. The OTF font code writes the font-program key on the font handle and on the CID descendant, and sets it to null on the descriptor. That code has to change in step with the readers here, or the lookups in this file will return null. If that happened, OpenVector would never be assigned and glyph output would quietly fall back to other behavior. The same pairing applies to the structure-tree code and the page flattening code.

The rename must keep the actual key values the same. Flattening checks the Generated marker against an existing content stream to decide whether to reuse it, so the values have to match what it looks for. A test should embed a TrueType font, draw text, and check that OpenVector is set. It should also flatten annotations twice and check that the stream is reused, and save twice to confirm the StructParents entries are not added again.